The Source RCON client gets stuck or misbehaves whenever a connection does not go cleanly. If a server accepts the TCP connection but never answers the login, the connect call waits forever instead of giving up and reconnecting. Calling Disconnect before any connect throws. Commands that were sent before the connection dropped never complete. A failed connect, such as one with an empty password, or one that is cancelled, can leave the client unable to connect again afterwards. The client should always settle into a clear state: logged in, retrying, or disconnected. Callers should get a null reply rather than hanging.

Today the login goes through SendMismatchedMessage, which registers a handler in PacketQueue and on DataReceived and then awaits its TaskCompletionSource with no limit. A server that never replies leaves that await pending forever. The login code also dereferences the result with the null-forgiving operator, so a null reply turns into an exception instead of a failed login. The handler accepts any packet whose ID matches the login ID or the alternate ID, whatever its type. The login request should only be settled by an ExecCommandOrAuthResponse, so I will check the type as well. SendMessage has the same unbounded await, so callers whose command was in flight when the socket died never get an answer.

I will bound the login wait to 10 seconds and also tie it to the startup token. SendMessage will wait on the internal token, so a teardown cancels it. Every cancel or failure path must remove the entry from PacketQueue and unsubscribe from DataReceived, or stale handlers pile up across reconnects. The login check becomes null-conditional. When login fails, I close the client and return rather than mark StartupCheck. That should hand control back to whatever drives reconnection, which probably logs the "failed to login. Reconnecting..." warning; I still need to confirm that path. Disconnect should cancel internalTokenSource only if it exists, so calling it before any connect is harmless. An ArgumentException, such as an empty password, is logged as "Source RCON failed to connect" with its message. The general catch logs any other exception, and I will confirm that neither path leaves stale state behind.

Putting timeouts on the waits is simpler than trying to detect a dead socket inside each waiter. It also covers a silent server that keeps the socket open.

The tests should check several things. A listener that accepts but never speaks leads to StartupCheck staying false, the reconnect warning being logged, and Connect returning within a bound. Disconnect before Connect does not throw, and a later Connect still succeeds. A command pending across a server restart returns null within a few seconds. A connect after an empty-password failure succeeds. Disconnecting during a pending connect leaves the client neither connected nor started up.